Some German doc comments in the ServerFeature enum show replacement characters (ï¿½) in place of umlauts, as in "verfï¿½gbaren" and "Hauptmenï¿½". They should read correctly so that IntelliSense and generated documentation are legible. Behaviour must stay exactly as it is.

The ServerFeature enum is a [Flags] enum backed by long. In two of its XML summaries the umlauts have become the sequence ï¿½. This happens when text was once decoded under the wrong encoding and then saved again, so the original character was replaced with U+FFFD. Because the byte is lost, nothing can be converted back mechanically. I have to retype each word by reading it: "verfügbaren" in the type summary and "Hauptmenü" on NoMenuProgram. Other enum files in the model have the same damage, and ScreenElement has plain typos ("Unterelementr", "eingüster"), so I am fixing those in the same pass.

Only comment text changes. Member names, the values such as 0x2 and 0x200000000, and the Flags attribute stay untouched, so the compiled output is the same. I also need the file saved as UTF-8 so the umlauts survive the next save. There is nothing to unit-test. A quick search for "ï¿½" in the sources is enough to catch any damaged comments that are left.